The paged list endpoint for purchase offer items (and the other paged list services) skips and takes rows without a defined order. As a result, pages can overlap, skip rows, or come back in different orders between requests. Paging should be stable and repeatable, so that each row appears on exactly one page.

The paged branch of the list method in PurchaseOfferItemService builds a queryable, counts it, and then applies Skip(pageSize * pageIndex).Take(pageSize) straight onto that queryable. No ordering is ever applied on the way there. Without an ORDER BY, the database may return rows in any order, and that order can change from one query to the next. Offset paging over an unordered set is therefore not deterministic. The zero-based offset comment assumes a fixed sequence that nothing enforces. EF Core also probably warns about Skip/Take without OrderBy.

I'll order by the primary key, PurchaseOfferItemID, just before Skip. The key is unique, so it gives a total order with no ties, and sorting on it is probably cheap. Sorting on a display column is a different choice the code might seem to invite, but it could tie and would still need a tie-breaker. The same pattern recurs in the sibling services (events, event texts, hardware, addresses, user-def infos), and each gets an OrderBy on its own ID. The count and response fields stay as they are. A test should check that consecutive pages have no overlap and together cover every row in ID order.